Two bugs in SD custom report generation. The SHIPMEN service-option fields that should be skipped are still processed. A filter whose value fails validation leaves its AND/OR connector behind, which then attaches to the next criterion. Both produce wrong report output.

The skip check for SvcOption fields runs the pattern "^SvcOption_[a-zA-Z0-9]{2}.SHIPMEN$" against fieldName. That value is the result of tableNameFieldName(reportDet.FLD_NAME), which probably rearranges or reformats the name, so the anchored pattern never matches it. The pattern is written in the raw FLD_NAME form, so I'll test reportDet.FLD_NAME directly rather than rewriting the regex to fit the converted name. fieldName is still assigned as before for the rest of the loop.

In the criteria loop, criteriaConcat is reset to a new StringBuilder only inside the isCriteriaValid branch. When a value is rejected, whatever connector was gathered for it stays and is then used by the next valid criterion's createCriteriaString. That can produce a dangling or doubled operator. I'll move the reset outside the validity check so it runs for every filter in this branch, valid or not. Tests should cover two cases. First, a report containing a SvcOption_XX.SHIPMEN field, which must be excluded. Second, an invalid filter followed by a valid one, where the built criteria string must carry no leftover connector.